The career bat-selector view in the main menu no longer lines up with the shared widget and tween helpers. Its calls to Label.Create, Graphic.Create, Panel.CreateBlack and MoveTo, and its lookup of the native back listener, still pass the old argument names and the old service access. Those names probably no longer exist, so the view does not build against the current API. I want the view updated to the current names so it compiles again. The screen should look and behave exactly as it does now: same layout, z-ordering, text styling, slide-in and slide-out timing.

This view, in Dalvitro.Unity.TTT.Scenes.MainMenu.Views.Career, builds its UI entirely through the shared helpers, using named arguments heavily. Several things depend on those names. The labels pass z, size, anchor, overflow, outlineSize, fontColour, minFontSize and lineSpacing. The star graphics and the render panel pass z. The main panel passes z to Panel.CreateBlack. The slide animations pass easing, xTo and onFinished to MoveTo. The constructor fetches the back listener through a bare Services.Get. The helpers have probably moved to a different vocabulary, and C# rejects any named argument that doesn't match a parameter, so every one of these call sites needs attention.

Other widget and match views are being updated the same way, and that tells me the target names. Label.Create takes zindex, width, textAnchor, overflowX, color and leading. Graphic.Create takes zOrder. MoveTo takes easeType, x and onComplete. For this file's labels I also need strokeSize in place of outlineSize and minSize in place of minFontSize. Panel.CreateBlack wants zIndex.

The casing differs between helpers, and that is the trap. Label uses zindex in lowercase. Panel uses zIndex in camel case. Graphic uses zOrder. Each helper's own spelling has to be matched exactly. The easy mistake is to carry one spelling across all of them.

I could instead add overloads or aliases in the helpers that still accept the old names. That would leave two vocabularies alive and hide which one is current. Since the other views are being moved to the new names anyway, renaming the arguments here is the consistent choice.

For the back listener, I will fully qualify it as Dalvitro.Unity.Services.SL.Get. Inside this namespace, a bare Services probably no longer resolves to the locator, perhaps because Services is now a namespace. The exact cause is unclear to me, and I should confirm it before settling on the qualified form.

Only names may change, never values or order of effect. The attribute labels must keep the 3.0 base plus the debug offset. The continue button and description keep 5.0. The star base keeps 3.0, the individual stars 4.0, and the main panel 35.0. Font sizes, widths such as 200, 330 and 314, anchors, overflow modes, stroke sizes, the 0.87 leading and the 16 minimum size all stay as they are. Both slides keep their 0.5 second duration and their easing. The slide-in still ends at x 178 and re-enables input through Context.Input.Enable on completion. The slide-out still moves to YScreen.width and only then runs Dispose and onClosed. Because onComplete replaces onFinished, I need to check that the new callback fires at the same point, at the end of the tween. The comments about the 1.2 second unlock timing depend on that.

Testing starts with the project compiling. Beyond that, the screen itself is the check. Open the career bat selector and confirm the panel slides in to the same spot, and that input comes back only after the slide. The stars should draw above the star base, and the labels should scale or wrap as before. Pressing back or continue should slide the panel off before the view is disposed. A quick search for any remaining old argument names in this folder is also worth doing.